This file in GaldaLix.Model.Data probably no longer builds against the current view-model and data types. It imports ErrorInfoSourceESCVPnet as if it were a namespace. The equipment-replacement lookup names an old monitor error-level constant and a misspelled notify status. The tree-walking helpers test for a MonitorItemKind value and index ChildrenUniqueIDs in a way the current types may not support. The file needs to compile again with its behaviour unchanged. The error-history search must still find notify-level equipment-replacement entries, and the ancestor and child walks must still stop at root and empty items.

ErrorInfoSourceESCVPnet is a class in GaldaLix.ViewModel, so a plain using directive on it probably does not compile. I need to switch it to using static so that nested enums such as StatusNotify stay reachable unqualified. In the history lookup, the FindAll predicate casts State.MonitorErrorLevel.NOTIFY and StatusNotify.REPALCE_EQUIPMENT_COMPLETE to uint. The error-history level now belongs to the ErrorLevel enum nested in ErrorInfoSourceESCVPnet, whose LevelNotify is int-based. So I'll compare against (int)ErrorInfoSourceESCVPnet.ErrorLevel.LevelNotify and against the correctly spelled StatusNotify.REPLACE_EQUIPMENT, keeping the same two rejection checks.

Naming needs care here. This file also imports GaldaLix.ViewModel, and the using static now brings the nested ErrorLevel into scope, so a bare ErrorLevel could be ambiguous. I'll qualify the level as ErrorInfoSourceESCVPnet.ErrorLevel rather than relying on lookup. The enum's own definition already has to spell out GaldaLix.ViewModel.ErrorLevel.Level for the same reason. I also need to confirm that item.Level and item.Information compare cleanly with int, since the old code used uint.

For the tree helpers, the empty-item kind is now probably MonitorItemKind.Null, not Unknown. The ancestor walk should still exclude Root, RootNonGroup and Null, and the child loop should still return early on Null. ChildrenUniqueIDs probably isn't indexable anymore, so I'll read it with ElementAt(i). That costs a linear step per access, which is acceptable for child lists of this size. It relies on the collection's enumeration order staying stable during the loop. Any other uses of Unknown or of indexing on ChildrenUniqueIDs elsewhere in the project still need a look. Tests should pin down three things. The history filter returns only notify-level replace-equipment entries. The ancestor walk stops at Root, RootNonGroup and Null items. The child walk bails out on a Null-kind item.